When a scanned asset has already been inspected, or has not been inspected yet, the texts shown with the AVO "why" field can be stale. They still reflect the previous asset's inspected state. The displayed texts should always match the current asset's inspection status.

Right now, in the already-inspected branch, `AvoWhy = null` runs before `_avoAlreadyInspected = true`. The other files are changing so that the `AvoWhy` setter also raises notifications for texts that depend on `_avoAlreadyInspected`. If that holds, those texts get computed while the flag still carries its old value, so the UI shows stale wording. The fix is to set the flag first and assign `AvoWhy` afterwards. In the not-inspected branch, `AvoWhy` is not touched at all, so nothing refreshes after `_avoAlreadyInspected = false`.

I could turn `_avoAlreadyInspected` into a property that raises the dependent notifications itself. But the project probably already routes those notifications through the `AvoWhy` setter, so I reassign `AvoWhy = AvoWhy` with a comment. That keeps the value and re-raises the texts. I still need to check that the setter raises notifications even when the value does not change; otherwise the self-assignment does nothing. A test should scan an inspected asset, then an uninspected one, then the reverse, and check that the dependent texts follow the flag each time.